Filtering invoice processing actions by a field and an integer value does not work: the generated query has no comparison between field and value. It should return only rows where the named column equals the value, and reject anything that is not a valid column name.

The overload takes `fieldName` and `fieldValue` and appends them to the text from `InvoiceProcessingAction.ALL(wsw, pageNum, pageSize)`, separated only by spaces. The result ends in something like "Status 5", with no conjunction and no comparison operator. The filter can never work. It also lets any text passed as `fieldName` go straight into the statement. I'll join the pieces with " and " and " = " so the filter becomes an extra equality condition. This probably assumes `ALL` ends with an open WHERE clause and puts nothing after it, such as ordering or paging. I still need to check that, because `pageNum` and `pageSize` go into it.

For the field name, I'll accept only real column names, using `IsColumnName`, and throw `ArgumentException` naming `fieldName` otherwise. A column name can't be passed as a query parameter, so checking it against known columns fits better than escaping. The value is an int formatted with the invariant culture, so it needs no further handling. Tests should check two things: a known column filters correctly with paging intact, and an unknown or odd name throws before any query runs.